Camera event handlers pile up. Sending "startlv" a second time, typing "lv" more than once at the console, or opening the camera session again leaves the live-view, download, progress and shutdown events firing more than once. That means duplicate frames and repeated work. Separately, if "stoprecord" arrives before any frame has opened the video writer, the recording flag never clears and the next "record" is refused. Repeated starts and early stops should leave a clean state.

Today the "lv" console command and the "startlv" request both do `MainCamera.LiveViewUpdated += MainCamera_LiveViewUpdated` after StartLiveView, with no matching unsubscribe. Each further start adds another copy of the handler, so one frame gets handled several times. The session-opening code does the same with DownloadReady, ProgressChanged and CameraHasShutdown. Opening the session twice would probably mean duplicate download or shutdown handling. The "lv" path also dereferences MainCamera with no null check. I could track a "subscribed" flag or move the subscriptions to one place. Doing `-=` just before each `+=` is simpler and works whatever happened before, because removing a handler that isn't attached is harmless. For "lv" I add a null check around the pair, since that console path may run with no camera selected.

The recording bug is in stop-recording. `isRecording = false` sits inside the block that releases a non-null videoWriter. The writer only exists once a frame has come in, so stopping early keeps isRecording true, and the next "record" answers "Already recording". I move the reset outside that block so it always runs.

Tests should pin down four things. After a second "startlv", frames keep coming and each one differs from the last. "record", then an immediate "stoprecord", then "record" again succeeds. Two photos in a row get sequential names. Typing "lv" with no camera doesn't crash the console.